When several drives finish at about the same time, the result handlers for the calc workers can hang the program, because each one waits without limit for the shared display lock. After a short wait, a finished result should still hide its busy picture, free the port and update status, so the display never freezes.

Each done_very handler, such as calcv1_done_very and calcv2_done_very here, wraps all of its work in SyncLock anzeige_sperre. That work is hiding the picture box, setting portstatus(ii) to "0", showing the result, writing the counter and finally calling status_abfrage. SyncLock waits forever. If the lock is never released, the handler never returns. That can happen while another handler is still in status_abfrage, or while another thread that touches the display is holding the lock. The hang is probably tied to which thread raises done_very, but I have not proven that.

I will keep the lock and give the wait a limit. Threading.Monitor.TryEnter(anzeige_sperre, 2000) records in gesperrt whether the lock was taken. After that, the handler runs its work either way, and calls Monitor.Exit only when gesperrt is true. A handler that never got the lock must not release it. Marshalling every handler onto the UI thread is a bigger rework than I want right now. The same change goes into every done_very handler in both Form1 and Form1_10_Port. A test should hold anzeige_sperre on another thread for longer than 2000 ms and check that the handler still finishes and calls status_abfrage. It should also check that, in the normal case, the lock is free again once the handler returns.